When loading an appliance fails partway through, the appliance manager gets stuck. If the update step fails, no plugin is available, or the load throws and is cancelled, later attempts to connect or load the same appliance block or behave oddly. Reconnecting can also leave the previous client connection alive, so stale connection-lost and command-received events keep reaching the appliance. A failed or retried load should leave the appliance in a clean state, so the user can try again without restarting the application and without handlers from old connections still firing.

In DoLoad, after reporting "Logging in...", the code takes this.Connect.Operation.Lock() and goes on to log in, run the UpdateManager, and get a plugin through UpdatePlugin. Several early returns after that point never release the lock: the UpdateManager failure path, the UpdatePlugin failure path, and the Plugin == null check. The AggregateException catch also exits without unlocking. Once any of these happens, the connect operation probably stays locked, and the next connect or load that needs it blocks. That fits the symptom of a retry that hangs.

I'll release the lock explicitly on each early-return path I can see, and in the catch. The catch can be reached before or after the lock is taken, so I'll set a local connectLocked flag right after Lock() and unlock in the catch only when that flag is set. A try/finally would look tidier, but the success path and the login-failure path may hand the lock off or release it elsewhere. I can't confirm that from this method alone, so I'll keep the change narrow rather than risk unlocking twice. The login-failure branch and the normal path still need a look to check they already release the lock. Other catch blocks after the AggregateException one, if there are any, would need the same guard.

In DoConnect, a new ClientConnection is assigned to m_client without dealing with the old one. The previous instance keeps its subscriptions to ClientConnectionLost and ClientCommandReceived and stays connected. Before creating the new client, I'll unsubscribe both handlers, call Disconnect() on the old client, and null the field. I'll unsubscribe before calling Disconnect so that tearing down the old client doesn't raise ConnectionLost into the handler and set off reconnect logic. I still need to check whether Disconnect on an already-dropped client is safe.

Tests should cover three things. After an UpdateManager failure, an UpdatePlugin failure, a null plugin, or a cancellation that surfaces as AggregateException, a second DoLoad must be able to take the connect lock. An exception thrown before the lock is taken must not cause an unlock. Calling DoConnect twice must leave the first client disconnected and no longer routing events to the appliance.